The zoom button on the in-game controls keeps its on/off state in a public static field called tempValue. The name says nothing about what the field holds. Readers have to trace the tap handler to learn it is the zoom toggle. Give it a name that says what it tracks, so the touch code is easier to maintain.

Right now, tapping inside the zoom button's rect (Contains_POS2 at 1113.89, 676.50) first passes the help-mode guard. It then checks tempValue. If tempValue is 0, it sets it to 1 and sets FPSPlayer.FPSPlayerComponent.zoomed to true. Otherwise it sets zoomed to false and resets tempValue to 0. So tempValue is really the zoom toggle state, and the generic name hides that. I'm renaming it to zoomState and updating the comment above the toggle to match. The integer 0/1 encoding and the toggle logic stay exactly as they are. This is a rename only, not a change in behaviour.

Because the field is public static, other scripts could read or write Controller.tempValue. I still need to search the project for any outside references and update them too, or the build breaks. The same kind of cleanup is going into other screens, for example scale, barWidth and selectedScene, so this fits that sweep. A test should confirm that repeated taps still alternate zoomed between true and false. It should also confirm the help-index guard still blocks taps during help.